Several control types repeat the same code for finding the project's icon library file from its number, each copy with slightly different wording. This should be one shared behaviour, so every control resolves library 2 to 2.icl or 2_Name.icl, never 23.icl, and a future fix applies everywhere.

Each control's byte-parsing routine reads `Icon_lib` from its own offset, such as `bt[30]`, `bt[20]` or `bt[24]`. It then lists the project folder for files matching the number followed by `*.icl`, and keeps the first name whose character right after the number is not a digit. That check is what keeps 2 from matching 23.icl. The seven copies agree in logic but differ in variable names, `Path` versus `System.IO.Path`, and `this.` usage, so they are easy to let drift.

I'll move the lookup into one protected static method on `ShowBase`, taking the library byte and returning the file name or null. Returning null rather than assigning inside the helper keeps the old behaviour: if no file matches, `ICOFileName` is left untouched. Each call site becomes a null-checked assignment. Indexing at the number's length stays in range because the pattern forces at least ".icl" after it. A test should check that 2.icl and 2_Name.icl are accepted, 23.icl is rejected, and an empty folder leaves the name unchanged.